The custom NetworkManager subclass is hard to read because of its local names. Loop and out variables are called `value`, `result`, `item`, `@object` and `prefab2`, and the unspawn handler's parameter is just `obj`. There is also redundant noise: a `base.` qualifier on `gameObject` and a `(bool)` cast on a component check. This makes prefab registration and disconnect handling harder to follow and review. I want these names to say what they hold, with the noise dropped, and behaviour left exactly as it is.

This is a readability pass on the NetworkManager subclass that derives from Mirror's manager. The methods I'm touching are the persistent-singleton check, the coroutine that disconnects guests, OnServerDisconnect, prefab registration, and UnSpawnCustom. In all but the persistent-singleton check the local names say nothing about what they hold. The guest-disconnect loop iterates `NetworkPlayer.Players.Values` as `value`. The `GetComponent<NetworkPlayer>(out var result)` call in OnServerDisconnect yields `result`. Prefab registration walks `InventoryDatabase.Instance.Objects` as `@object` and `MediumDatabase.MediumDataList` as `item`, and uses `prefab` and `prefab2` for the medium and system prefabs.

The fix is purely renaming, and each name should match its content. The player loop and the out variable become `player`. The inventory loop becomes `prefab`, since those entries are registered as prefabs. The medium loop becomes `mediumData`, matching the existing `systemData` style. UnSpawnCustom's parameter becomes `spawned`, because it receives the spawned instance rather than the prefab.

I considered keeping `prefab2` or picking some other distinct name. C# lets me reuse `prefab` because each declaration is scoped to its own foreach body, and none of the three loops nest. So the inventory loop variable, the medium loop local and the system loop local can all be `prefab` without any conflict. That reads more naturally than numbered suffixes.

Two small cleanups go with the renames. `base.gameObject` becomes `gameObject`, which is the same property in a MonoBehaviour subclass unless something in the class hides it; I should confirm nothing does. `(bool)@object.GetComponent<CompoundObject>()` becomes a bare `prefab.GetComponent<CompoundObject>()` inside the `if`. Unity's Object defines an implicit bool conversion, so the condition compiles and behaves identically, including Unity's destroyed-object semantics, and the explicit cast was just noise.

Edge cases are mostly about not changing semantics by accident. The `customPrefabs.ContainsValue(prefab)` guard in the system loop has to keep checking the system prefab. After the rename it refers to that loop's own local, so it does. The comparison with `NetworkPlayer.HostPlayer` and the `player.connectionToClient.Disconnect()` call stay the same apart from the name. The "left." log message text is unchanged. The keys for both dictionaries still come from `GetComponent<NetworkIdentity>().assetId`.

Nothing outside the file should need to change. Local and parameter names are not part of any signature callers rely on, and UnSpawnCustom is passed as a method group to `ClientScene.RegisterPrefab`. A named-argument call elsewhere would break, though, so a quick project search for `obj:` against UnSpawnCustom is worth doing. No test should change behaviour. Existing coverage, or a manual host-and-join session, should confirm that compound, medium and system prefabs still register and spawn on a client. It should also confirm that a remote player leaving still logs their name, and that shutting down as host still disconnects guests before the transport stops.